The PDF report code reaches the logo resource through a misspelled alias, `buisness`, pointing at `AppUI.Properties`. The alias hides where the resource lives and carries a typo into the code. The logo should be referenced directly, with no change to the generated PDF.

Today the file declares `using buisness = AppUI.Properties;`, and the header-table code loads the logo with `buisness.Resources.prironex_logo`, passes it through `PngBytes`, and hands the bytes to `iTextSharp.text.Image.GetInstance`. The alias misspells "business", and the name has nothing to do with resources. Since the code sits inside `namespace AppUI`, `Properties.Resources` already resolves to the same class without any alias. So I'll drop the using directive and write `Properties.Resources.prironex_logo` at the call site.

I need to check that nothing else in this file still uses `buisness`, or the build breaks once the directive is gone. I also need to make sure no other `Properties` type is in scope that could make the short name ambiguous. The call site names `iTextSharp.text.Image` in full, so it can't be confused with another `Image` type here. Behaviour shouldn't change at all. A quick check is that the generated PDF still shows the logo at the same position and scale.